The classmate's parent detail screen crashes when the father's or mother's first name or paternal surname is empty or missing. Building the initials for the profile avatar throws in that case, so the screen never opens for those families. Users should still see the screen, with whatever initials are available. Separately, tapping the address to open the map passes the raw text into the map query. Addresses containing spaces, "#", "&" or accents can be cut off or misread. The full address should reach the map app intact.

Today the avatar initials come from PadreNombres.Substring(0, 1) plus PadreApPaterno.Substring(0, 1), and the same pattern is used for the mother's fields. Substring(0, 1) throws on an empty string, and on a null value the call throws before Substring even runs. One incomplete parent record is therefore enough to take down the whole detail view. The code comment even says that an empty name throws. I'll add a small static helper that returns the first character, or an empty string when the input is null or empty, and use it for all four fields. I prefer that over wrapping the bitmap call in a try/catch, because a missing surname still leaves a usable first initial. I also prefer it over duplicating inline ternaries in both branches. If both values are empty, GenerateImageFromText receives an empty string. I should check that it draws an empty avatar without failing, since that method probably measures or renders the text. I'll update the comment so it says a missing name adds no letter.

The map click concatenates direccion.Text directly after "geo:0,0?q=". A "#" would be read as a fragment and "&" as a query separator, so the search text gets truncated. Wrapping the value in Android.Net.Uri.Encode escapes those characters and the spaces, and map apps decode the q parameter, so the visible search is the original address. The comment about the unencoded query needs to say encoded instead.

Tests should cover each combination of null and empty given name and paternal surname, for both the padre and madre branches. They should assert that the initials string is correct and that nothing throws. A separate test should check that an address containing "#" and "&" produces a URI whose decoded q value equals the full text.